The start-up code in PicAnimation assigns startPos, finishPos, startScale and finishScale through tangled, repeated chained assignments. It also writes the scale back onto the transform for no purpose, which makes it hard to read. Please tidy it so the intent is obvious, with no change in behaviour.

Today the start method chains startPos = finishPos = startPos = finishPos = bpTrans.localPosition to the origin at depth -3, so each field is assigned twice. It then chains finishScale = startScale = startScale = finishScale from bpTrans.localScale. Finally it sets bpTrans.localScale = finishScale = startScale, which writes back the value it just read. Vector3 is a struct, so these are plain value copies. The duplicates change nothing, and the write-back puts the transform's own scale onto itself. I can collapse this to one position chain and one scale chain with identical results.

The offsets are added to finishScale only after these lines, so startScale still holds the original scale and finishScale starts from it. A check would confirm that the picture sits at (0, 0, -3) on start, keeps its scale, and that finishScale equals the start scale plus xOffset (and the matching offsets). The other small cleanups in the project, such as the redundant cast and the ternaries, are separate.